Two comments in the Constants class still point readers to BracingManager.2.cs for the brace custom-data keys and for the bracing manager's tree names and messages. The bracing manager's source files now have descriptive names, so these pointers lead nowhere. The comments should name the file that actually uses these constants, so a maintainer can find where each key or name is consumed.

In Constants, the block of brace custom-data keys (BRACE_LOCAL_W_KEY, BRACE_LOCAL_H_KEY, BRACE_LOCAL_ORIENT_KEY, the BRACE_MIN_PULLBACK_DIST_KEY_* entries and others) has a comment saying they belong to BracingManager.2.cs. The block of tree names and messages (BRACE_STRAP_NAME, BRACE_SOLDIER_NAME, BRACE_ANGLE_NAME, and so on) carries the same reference. The numbered partial-file name no longer matches the bracing manager's files, which now take descriptive names. The part that creates brace entities, and so reads these keys and names, is probably BracingManager.CreateEntities.cs. I still need to confirm that this file really holds both the custom-data writes and the tree-name and message usage before I point both comments at it.

Only the file name in each comment changes. Each comment's wording, including "each its own name" and the remark about 003's constant holders, stays as it is. No constant value or name changes, so runtime behaviour is unaffected and there is nothing for a test to pin down. The file renames themselves, and any other stale references to BracingManager.2.cs in the project, are handled separately. A search for that old name is worth doing so none are left behind.